The withdrawals grid formats its "Wypłata" column under the lowercase name "wypłata", while every neighbouring line spells it capitalised. Column references across the grids should match the capitalised headers exactly, so formatting and alignment don't depend on how a name happens to be written.

In this grid setup each money column gets the "n2" format and right alignment, looked up by name in dataGridView2.Columns. "Stan Pocz.", "Wpłata" and "Stan" are written as they appear, and the alignment line for "Wypłata" uses the capital. Only the format line uses "wypłata" in lowercase. Whether the name lookup ignores case is not something I want to rely on. If it does not, that line fails and, being inside the setup block, probably stops the rest of the formatting. Either way, the spelling should match the column's actual name.

I am fixing the name rather than adding a case-insensitive helper, because the same cleanup is going on in other forms: "netto", "brutto", "do dokumentu", "odebrał", "cena kartotekowa" and "ilość" are all becoming capitalised. The queries feeding these grids probably already return capitalised aliases, but that is worth checking. A test should load this grid and confirm that "Wypłata" shows "n2" formatting and right alignment, and that nothing after it is skipped.